When a tutorial player follows the world map's arrow onto the second quest, the quest confirmation does not know it is a tutorial quest, and the tutorial stays on the arrow step. The tutorial should advance so the window can point the player to the quest's single play.

StartLevel builds the window's data from Mode and DungeonID and then hands it to the world map when one is loaded. It says nothing about the tutorial. Elsewhere, the end of the first tutorial battle now sets the sequence to _SEQ_SHOW_TAP_ARROW_ON_SECOND_QUEST and opens the world map. Until this step is left, nothing moves the tutorial on when the player taps that quest, so the confirmation cannot guide them.

In StartLevel I pass IsTutorial in the data so the confirmation window can switch to its tutorial form. Only when the sequence is exactly the second-quest arrow step do I call NextSequence(null, false). That means opening any stage during other tutorial steps leaves the sequence untouched. I pass false, though the call elsewhere passed true, and I should check what it means in NextSequence. The confirmation window still has to read IsTutorial, which probably needs changes there.

A test should pin down three things: outside the tutorial, IsTutorial is false; at the arrow step the sequence advances exactly once; at any other tutorial step it stays the same.